The achievements screen code is hard to read. Its local variables have meaningless numbered names: the social buttons are gameObject2, gameObject3 and gameObject4, the running row offset is num, the sort result is num2, and the row's transform is component. A reader has to trace each one back to see what it holds. I want these locals renamed after what they represent, and the needless temporary in the item-creation loop folded away. Nothing observable should change: the sort order, the row layout, the container height and the hidden social buttons must all stay exactly as they are.

Right now Achievements sets things up in Awake, or whatever sets instance. It creates one clone of the item template per achievement and stores each in a temporary gameObject before adding it to items. It then looks up FBLogin, FBShare and TwitterShare under the template's parent. The template is moved to the login button's localPosition, startY is recorded from there, and all three buttons are hidden. OnEnable sorts CoreData.instance.achievementList in place by status and then by type. For each row it fills in values, reparents the row and places it through DelayUpdate, adding SongList.itemHeight to an accumulator named num each time. The container height is then set to num + 500f.

None of this is broken in behaviour. The trouble is the names. The variable num is the running y offset, num2 is the comparison result, and component is the row's RectTransform. gameObject2, gameObject3 and gameObject4 carry no hint of which button each one is. So I'll rename them to fbLogin, fbShare, twitterShare, positionY, order and rect. The names follow the Find strings and the roles the variables play.

The creation loop's temporary is used only once, so I'll inline it into this.items.Add. I'll leave the explicit casts and other habits in the rest of the file alone, because this is a naming pass and not a restyle. I considered also pulling the sort delegate into a named method or putting the button names into constants. I'm not doing that: it would add new identifiers and widen the change, and the goal is only readability with no change in structure.

I have to be careful that every use of a renamed variable is updated together. That means the SetActive calls, the localPosition copy, both uses of the accumulator inside the loop, the value passed to SetSizeWithCurrentAnchors, and every branch of the comparer. Missing one would either fail to compile or bind to the wrong thing. In particular, rect must stay local to DelayUpdate, and positionY must be the value added to 500f. The comments about sort order and height already describe the behaviour correctly, so they stay as written. The same tidy-up, dropping a single-use GameObject temporary and a redundant float cast, fits the Credit popup too.

There is no logic to test beyond what exists today. A regression check should confirm that after OnEnable the rows are ordered by status and then type, and that row i sits at startY minus i times itemHeight. It should also confirm that the container height equals the count times itemHeight plus 500, and that the three social buttons are inactive once setup has run.